The network connection test component registers its handler for SmartFox public message events under a method named for private messages. It works, but the name is misleading. Anyone reading it assumes the test handles private messages, when it is actually receiving the echoed ping sent as a public message. The handler's name should match the event it serves, so the test is easy to follow and easy to extend with real private-message handling later.

Right now the component subscribes `OnPrivateMessage` to `SFSEvent.PUBLIC_MESSAGE` when it sets up its listeners, and removes the same delegate during teardown before disconnecting. The method's own summary says it receives the echoed ping this client sent, and it reads `sender` from `evt.Params`, so its behaviour is public-message handling. Only the name is wrong. The fix is a rename to `OnPublicMessage`. I'm keeping the registration against `PUBLIC_MESSAGE` rather than switching to the private-message event the old name suggests, because the echo flow depends on the public event.

The rename has to land in all three places together: the method declaration, the `AddEventListener` call and the matching `RemoveEventListener` call. If the removal still referred to a method that no longer exists, compilation would fail. Removing a different delegate than the one added would leave the handler attached after `Disconnect`. The method is public, so I still need to check whether any other script, scene, or inspector-wired UnityEvent refers to `OnPrivateMessage` by name. The rest of the file should be searched too. The change needs no new test. A quick check should confirm that the echoed public message still reaches the handler after login and room join. It should also confirm that no callback fires once the component has torn down its listeners.